Adding a user with an institution answers "用户添加成功，机构绑定失败" (user added, institution binding failed) even when the binding succeeds. The user list also leaves out whether each account is valid. The add endpoint should report success when the bind works, and list entries should carry the valid flag.

In the add path, after the insert commits, the code calls `_institutionUserService.BindAsync(viewModel.InstitutionId, insertResultID.ToString())`. It returns the binding-failed message when that call returns a value greater than zero. A positive result is what a successful bind produces, so the test is inverted. Every good bind is reported as a failure, and the caller never gets the ordinary success answer. The fix is to flip the comparison so only a negative result leads to the failure message. A working bind then falls through to the normal success reply, which is probably the "添加成功" message further down, but I still need to check that.

Separately, the list projection copies role, `ExtendID` and the timestamps but not `item.IsValid`. Clients therefore can't tell enabled accounts from disabled ones. I'll add `IsValid = item.IsValid`, assuming the projected type already has that property; that needs a look.

A test should create an institution and add a user bound to it. It should assert that the message is "添加成功" and that an `institution_user` row links the two.